The dictionary wrapper code around the Dexterity Bridge has a lot of redundant casts. Table parameters are cast to TableProxy before they go to Table.ToArgument, and a MeThresholdApprovalWorkTable parameter is cast to its own type before it is assigned to a local of that same type. The same pattern shows up in the other wrapper files. The casts make already verbose wrappers harder to read and review, and they hide the conversions that actually matter. Please remove the casts that do nothing, across the wrappers, without changing what any wrapper passes to or gets back from the scripts.

In this file, two function wrappers build their Argument arrays by passing MeThresholdApprovalWork to Table.ToArgument through an explicit cast to TableProxy. A public Invoke overload also copies its MeThresholdApprovalWorkTable parameter into a local p1 of that same type, again through a cast. The self-type cast does nothing. The TableProxy cast is an upcast, since a generated table class presumably derives from TableProxy and ToArgument presumably accepts that type, so the compiler can do it implicitly. Neither cast changes which overload is picked or what value reaches the script, so they are pure noise.

I plan to drop only these two kinds of cast and leave the conversions that carry meaning. The casts from primitives to FieldReadOnly<short>, FieldReadOnly<string> and Field<string> look similar, but they are there on purpose. They state which wrapper type is wanted, and a later call may need exactly those types for its ref parameters and overload choice, so I am not touching those lines here. The cast of args[0].Value to string when the return value is written back also stays, because Value is presumably typed as object and needs an explicit downcast. The other wrapper files follow the same rule. Script casts on Procedures lookups, ScrollingWindow casts on ScrollingWindows lookups, and literals like (Int16)0 can go because the implicit conversions already exist. Field<T> variables can be used directly instead of being cast to FieldReadOnly or FieldReadWrite.

The edge case to check is overload resolution. If ToArgument had an overload taking the concrete table type, or a generic overload, removing the cast could send the call to a different overload. I still need to confirm that only the TableProxy-accepting signature applies. A null table argument converts the same way with or without the cast. Where the conditional expression in another file loses its outer Field<short> cast, the target-typed conditional has to compile under the project's language version, so I need to verify that too.

Since nothing should change in behaviour, the tests should pin down observable behaviour. Each touched wrapper should still put the same table argument at the same index. The out and ref values written back after WrappedScript.Invoke should be unchanged, including the IsAnchored branch. The project should build without new warnings.